The routine that reads the system's TCP connection table always asks Windows for a sorted table. Callers that don't need ordering still pay for the sort, and callers can't choose. Let callers decide whether the returned connection list is sorted.

Right now the call to IpHelper.GetExtendedTcpTable hard-codes true for the sort argument. That means every enumeration of the owner-PID TCP table for AF_INET comes back ordered, whether the caller needs it or not. I want that choice to come from a `sorted` value the enclosing method takes, probably as a parameter. Passing it straight through to the native call is simpler than sorting in managed code afterward. It also avoids a second option for the same behaviour.

The enclosing method's signature needs the new parameter. Every caller needs checking, and a default of true probably keeps existing behaviour, but that still needs a look. The buffer allocation, the zero-return check and the PtrToStructure marshalling stay as they are. A test should enumerate the table with sorted both true and false. It should check that both return the same set of connections and that the true case comes back in order.